The power-up tests compute cell screen points from a fixed formula: cells 69.3 px wide, with cell (3,3) at 540,560. Other test suites carry their own copies of the same guess. When the grid sits anywhere else on screen, drags aim at the wrong cells and the tests fail for reasons unrelated to the power-up rules. The tests should aim at wherever the grid actually is, the same way in every suite, so they keep working when the layout changes.

Today this file has a private helper `C(x, y)` that turns a cell into "x y" screen coordinates using 540 + (x−3)·69.3 and 560 + (3−y)·69.3. `Use` drags a power-up icon from (270·i, 170) onto that point twice, so it rests there. `Turn` drags across cells (x,4), (x,5) and (x,6). Sibling suites do the same thing in their own ways: some use the same constants, some read `BaseGrid.Instance.Cells[x, y].position`, and some measure GridPanel. They disagree as soon as the canvas scale or the grid placement changes.

I want one shared helper, `Play.Cell(x, y)`, used by every suite. It returns the cell's real screen point as a string with a leading space, so a command is built as "drag" followed by cells joined with no separators. In `Use` the icon's start point therefore loses its trailing space ("drag 270 170" + cell + cell). I am keeping the icon coordinates (270·i, 170) as they are. Only the grid side becomes measured.

The "dropped off the grid" check in the purchase test drags to 540 1300. With the grid no longer at a fixed place, that point probably falls on or near the grid, so I'm moving it to 540 1700 to stay clearly off it. The test still has to show that such a drop costs nothing: the power-up count stays 1, hard currency stays 100 and moves stay 0. A real `Use(1, 3, 3)` must then spend one charge and one move.